Running the calculation again for a case that has already been calculated does not work cleanly. The new run lands on top of the old results instead of replacing them. If the run fails partway, the case can still look calculated, because its result hash still matches the settings. Pressing the calculate button should start each run from a clean slate. Earlier results for the case are cleared, and the case counts as uncalculated until the new run succeeds. Users need to be able to recalculate a case and trust that what they see comes from the latest run.

Today CalculationButton_Click saves the options through SimulationDetailComponent.CreateInFiles and runs CalculationComponent.Caluculation. It then computes Common.CalculateSettingHash2 and writes that value into SIMULATION.RESULT_HASH for the case with an inline UPDATE. Nothing touches the existing RESULT rows or the hash before the run starts. On a second run the old rows are probably still there while the new ones are written. If the run throws, RESULT_HASH keeps the previous value. That value can still equal the settings hash, so the case looks calculated even though its results are partial or mixed.

Before calling CreateInFiles I'll load the case's results with ResultComponent.GetResult(caseID, true). I'll delete every row in the RESULT table and push that through ResultComponent.SubmitChangeResult, then set RESULT_HASH to NULL, which marks the case uncalculated. The UPDATE would otherwise appear twice, once with DBNull.Value and once with the new hash, so I'll pull it into a small SetResultHash(object) helper. I prefer going through the existing ResultComponent dataset path over a raw DELETE statement so that result removal stays in one place. I still need to check that GetResult's second argument gives me rows I can actually delete. I want the reset to sit inside the try, before the calculation. That way a failure anywhere after it leaves the case uncalculated with no stale results, and the catch path stays as it is.

Recalculating also fails outside this file. The calculation copies the log folder beside the source's results with File.Copy without overwrite, so the second run throws on files the first run already copied. That copy has to overwrite. The test should click CalculationButton twice on the same case and assert the completion message "計算が終了しました。" each time, with the progress bar ending at 100. It should also place a leftover error log in the log folder beforehand, so the copy collides on the repeat run.